Several molecules are analysed wrongly, or the analysis never finishes. Isocyanoethylamine should come out as C3H6N2 with the amine N found past the isocyanide N. N-methylpyridinium (C6H8N), drawn in Kekule form or with aromatic atom codes joined by single ring bonds, should count the methylated ring N once, as N(ar). Benzocyclobutadiene (C8H6), in either Kekule form, should finish and give an o-C6H4 group and two CH(ar). These are ordinary inputs, and a wrong group list or a run that never ends makes the property results unusable for them.

The analysis walks each molecule through its recognisers. isAmin looks for an amine N, isPh handles Kekule benzene-like rings, isResC6 handles six-rings written with aromatic codes, and isRes2PRing and isRes2PRingB handle fused ring pairs. When isAmin meets an isocyanide N, it probably stops there and never reaches the amine N beyond it. A ring N that carries a methyl probably gets counted twice, as N(ar) and as another group, or gets missed, in both isPh and isResC6. For benzocyclobutadiene, the four-ring branch of the fused-ring code probably never marks its rings as done, so the analysis loops forever. Which Kekule form it meets decides whether isRes2PRing or isRes2PRingB owns the case.

I want to fix each rule where it goes wrong and leave the group tables alone. For the fused case, both the four-ring branch of isRes2PRing and that of isRes2PRingB must mark their rings so that isResC6 then types them, because each Kekule form reaches only one of the two. If I patched only the first, the second form would still hang. The methylpyridinium fix has to hold both for alternating double bonds and for aromatic codes with single ring bonds, since those go through different recognisers.

The tests should pin down the exact formula and group string for each case. For isocyanoethylamine that is "(CH2)2;1,Imine;1,Alpha_Hydroxy_imine;1,". Both methylpyridinium forms should give "CH3;1,N(ar);1,CH(ar);5,". Both benzocyclobutadiene forms should give "o-C6H4;1,CH(ar);2,". A hang would stall the whole suite, so the benzocyclobutadiene run goes on a task and fails after 60 seconds with a message naming the input. Each molecule needs a data file, and the existing rule cases (ethanol with explicit H, methane, aniline, methoxyethanol) must keep passing.